The local player class has accessors whose names have nothing to do with what they store. The lover id is read through `EnsureFlyPose` and written through `Stamp`. The invitation code goes through `SetRoleName` and `MallEntryRoutine`. The first-cash flag hides behind `SetSparkEnabled` and `ReleaseAllGfx`. The selected-role auth flag is set with `SetMovementLocked`, even though a real `movementLocked` field exists. Anyone working on the invitation, lover, profile or recharge features has to guess what each call means. Please give these fields and accessors names that match their data, with no change in behaviour.

Today the class stores login and social state under names that mislead. `stampValue` holds the lover id: `OnLoverNotify` writes it and `OnLoverBreak` clears it to zero, and the profile and relation code read it through `EnsureFlyPose`. `roleName` holds the invitation code, `clubTitleKind` holds the invitation mask, and `vipValue` holds the reward bind cash; all three are filled from the recommend protocols. `faceExpression` is the value the profile dialog treats as total experience. `loaded` is set from `selectRole_Re.auth.Count > 0`. `sparkEnabled` mirrors `is_first_cashadded` and drives `SetRechargeState`. The getters carry unrelated verb names like `ApplyFlyActions`, `BeginMallEntry`, `ExitMall` and `ReleaseAllGfx`. Some setters are named like getters, such as `GetAnimationState` and `GetVipValue`.

The worst case is `SetMovementLocked`. It sits next to a real `movementLocked` field but writes `loaded`. Someone reading the enter-world path would think it locks movement, and someone trying to lock movement could easily call it. So the fix is not cosmetic only. It removes a trap.

I'm choosing a plain rename of each field to what its callers put in it, with a `Name()` getter and a `SetName(value)` setter pair. The class already uses that style for `RMoney` and `gameCoin`, and it already has a separate `SetSaveTicks`-style setter. I considered turning these into C# properties. That would break the getter/setter pattern the rest of the class uses and would touch more call sites for no gain. The new names come straight from the data: `LoverId`, `InvitationCode`, `InvitationMask`, `InvitationReward`, `Experience`, `HasAuth`, `IsFirstCashAdded`. `luckyPoints` and `saveTicks` round out the set. Behaviour must not move. In particular, `SetFirstCashAdded` still refreshes the navigation controller even when the value is unchanged, and it still passes the negated flag. I'll update its comment to talk about first cash instead of "spark".

For edge cases, the C# compiler will reject any call left on an old name, so nothing can silently keep the wrong binding. One thing still needs a look and I won't guess at it. The role-list handler passes `roleinfo.factiontitle` to the invitation-mask setter, and it passes `roleinfo.invation_mask` to what becomes `SetLuckyPoints`. Renaming makes that pairing much easier to see. Whether it is right is a separate question, and this rename does not answer it.

Several call sites have to change along with the class. The role-list and select-role handlers, the `CashFirstAddNotify` handler, and the logged-in check that calls `RecommendGetInvationCode` all need the new names. So do `InvitationActivity` for protocols 3702, 3706 and 3707, the couple controller's `SwitchAction` and lover notify/break handlers, `UIPersonalInfoSelf`, and the social lookups in `ListItems`. The comment in the 3702 branch mentions `MallEntryRoutine` and `BeginMallEntry` by name, so it needs rewording too. Other files probably call some of these accessors as well, and the build will list them.

A test should pin down the behaviour the rename must keep. Setting the lover id and reading it back returns the same value, and a break notify resets it to zero. The 3702 path ORs bit 0 into the invitation mask only when the code is non-empty. `SetFirstCashAdded(true)` ends with `SetRechargeState(false)` on the navigation controller, including on a repeated call with the same value. `SetHasAuth` changes `HasAuth()` and leaves `movementLocked` alone.